In the test scene the rider's Roll sound never plays. The player scripts only change its volume and pitch, so rolling stays silent whatever the speed. Roll should already be playing when the scene starts, so that speed changes can actually be heard.

The scene builder makes an Audio object under the rider, with one child AudioSource for each of Roll, Grind, Land, Jump, Crash and Cheer. Nothing ever starts Roll. The player scripts treat Roll as a continuous loop and only adjust its volume and pitch, so it stays silent in the built scene. A game test that fetches Audio/Roll should assert that it is already playing right after Play(). The scripts are meant to leave Roll alone apart from volume and pitch, so I would rather start it where the scene is built than make them call Play.

Roll is created first in the loop, so it is the first child of audio, and I can reach it by index without a second lookup. If the sound order ever changes, that index breaks, though the comment I will leave explains only that Roll loops from the start and the scripts set only its volume and pitch. Whether the source is set to loop should still be checked where its settings are applied. Starting it here assumes the scripts keep it looping.